Regular polygons drawn with the map tool end up in the wrong place, collapsing toward the origin instead of sitting where the user clicked. Their stored points are offsets from the first vertex, but the geometry claims they are absolute coordinates. Drawn shapes should appear exactly where they were drawn.

In both regular-polygon branches, the code creates a PolygonGeometry with Relatived set to false. The vector layout described beside it is relative, though. Row 0 holds absolute world coordinates, later rows hold offsets from vertex 0, and the final row is a zero offset that closes back to the first vertex. Anything that reads Relatived as false will probably treat those small offsets as world positions. That would produce a shape near the origin plus one stray point. The zero-offset closing row only closes the shape when it is read as relative, which shows the relative layout is the intended one.

I could rewrite the fill loop to store absolute coordinates instead. Flipping the flag to true is smaller, matches the existing comments, and matches the other tools I'm changing the same way (polyline, B-spline, segment, polygon). The second branch probably fills its vectors the same way, but I'll check its loop before flipping that flag too. A test should draw a regular polygon and check that each resolved vertex matches what ComputePolygonVectors produced, and that the last vertex equals the first.